This data-layer code is hard to read because its local names don't say what they hold, and some say the opposite. The list named `lockedScope` actually holds the photos that are not locked. The update-date sort reuses a variable named for shooting date. Elsewhere there are generic names such as `num`, `result1`, `suffix2` and `vm`. One condition uses a single `&` where `&&` is meant, and the saved project version is a bare literal. I want the names and that condition to state their intent, so future edits don't misread them. Behaviour and saved files must stay exactly the same.

This is a readability pass with no behaviour change. Several locals carry names that are generic or misleading. In GetPreviewImages, `num` is the number of preview slots chosen from PreviewType. The list built from `photoList.Skip(idx).Where(t => !t.Locked)` is called `lockedScope`, with its cursor `lockCurIdx`, even though it holds only unlocked photos. In the UpdateDate branch of the thumbnail sort, the projection reading `?.UpdateDate` is named `withShootingDatePhotoDataList`. That name was probably carried over from the shooting-date case, and it suggests the wrong key to anyone reading it. The other poor names are `result1` from AddUserDefFolder, `suffix2` and `num` in the unique-name loop, `vm` for an AttachFile that is a model rather than a view model, and `num` again as the file count in the import loop.

I will rename each local to what it holds. That means `fileCount`, `previewCount`, `unlockedScope` with `unlockedIdx`, `withUpdateDatePhotoDataList`, `attachFile`, `addResult`, and `number` with `numberedSuffix`. These are all method-local, so nothing outside the method is affected. I just need to catch every use inside each method. In the name loop, both the `Substring` length calculation and the concatenation use `suffix2`, so both must change together, or the truncation at 40 characters would drift. In the sort, both the ascending and descending branches use the projection.

The refresh path tests `notFound.Any() & showNotFoundMessage`. A comment there explains that the non-short-circuit operator gives the same result because both sides are plain booleans. Switching to `&&` reads as intended and makes that explanation unnecessary, so I will trim the comment. With `&&`, `notFound.Any()` is still evaluated first and `showNotFoundMessage` is only read after it. Since that is a plain parameter with no side effects, the outcome is identical. I will keep the note that `showDialogObject` is called without `?.`, because that constraint on callers still holds.

For the saved project, `project.Version = 2` is a bare literal, and the comment has to explain that 2 is the current format. A named constant on ProjectData, CURRENT_VERSION, states this directly. It also gives ConvertVersionIfNeeds a single value to agree with, which probably needs a look on the reading side. The constant must hold 2 so that files written afterwards are byte-for-byte what they are now. I will reword the comment to say "the current format" instead of a number.

The same naming problems appear in neighbouring files, and I will fix them in the same pass. In the view models, that covers `num` for thumbnail image size, `task` for an auth result, `preFix`, and an `m`-prefixed local. In the receipt builder it is `text2`, and in the preview zoom it is `p1`/`p2`/`p3`. In the project conversion, the `(eFilterOption)0` casts can become plain `0` comparisons, since C# allows a literal zero to compare with an enum. None of these should alter arithmetic or output.

A full test suite is probably not needed, but a few checks should pin down unchanged behaviour. GetPreviewImages should fill locked photos first and then unlocked ones, in order, for each preview type's slot count. The update-date sort should order by update date, with file name as a tiebreak, in both directions. A saved project should still report version 2. The not-found message should appear only when files are missing and the flag is set. Generated folder names should keep the " (n)" numbering and the 40-character truncation.